The console's attribute dialog can create group and role profile attributes only with the basic fields: name, data type, display name and description. Its other settings, such as visibility, read-only flags, required, search, view order, group, definition and logging, must be set apart. Creation should take all the settings in one call and store them. It should also refuse a definition whose rules contradict each other, such as a minimum date later than the maximum, and then store nothing.

Today the common profile attribute class exposes properties like GroupName and ViewOrder, but nothing applies the dialog's settings together. Nothing checks a definition before it is stored either, even though VGIProfileAttributeDefinition offers ValidateAttributeDefinition with an out exception. I want one shared place on VGCommonProfileAttribute rather than repeating the checks in the group and role managers. So a static CheckDefinition calls ValidateAttributeDefinition and throws the exception it returns when the definition is inconsistent, and it lets a null definition through. An internal SetSettings assigns the fields. It keeps the existing ViewOrder unless the given order is above zero, so passing 0 does not override the order the basic create already chose.

The group and role managers each get an overload. It checks the definition first, so a refused definition leaves nothing behind. It takes the data type from the definition when there is one, then applies the settings and saves. A test should show that a reversed date range throws ArgumentException and that nothing persists after reopening. It should also show that a valid range round-trips with its rules, IsReadOnlyForUI and SaveInLog intact.